The revocation-reference code in the XAdES signing library, and a few neighbouring classes, raises a steady stream of compiler warnings and is harder to read than it should be. Catch blocks declare exception variables they never use. A local variable takes the name of a type. One condition checks the same thing twice. Well-known OIDs appear as bare strings, and some names are misspelled ("responser", "dechated", "esCuclo"). I want this code tidied so it builds cleanly and reads clearly. Signing, OCSP/CRL lookup, the XML produced and the exception messages must all behave exactly as they do now.

The method that adds the complete revocation references, addCompleteRevocationRefs, finds the signer's certificate node. It first looks for the tag named by Consts.X509Certificate, then for the same tag with a "ds:" prefix, and throws Consts.NodeX509CertificateNotExist if neither exists. The local holding that node is itself named X509Certificate. Further down, the OCSP code uses X509Certificate as a type, for ocspIssuer and subjectCert. That variable shadows the type name, which is confusing, so I'll rename it x509CertificateElement. The rename covers its uses in the lookup, the null checks and the later Convert.FromBase64String call that builds MyCert.

Several catch blocks capture an exception as e and then either throw a fresh exception with a Consts message or do nothing. That happens in the CRL download loop, the inner OCSP request, the responder name parsing, the CRL issuer parsing and the AIA OCSP extraction. Each unused e is a warning, so I'll drop the variable and keep plain catch (Exception). The blocks that rethrow stay as they are, apart from losing the redundant parentheses around the thrown expression. So the rethrow behaviour is unchanged. Whether those should become bare throws is a separate question, and I won't mix it into a cosmetic pass.

The OCSP branch guards on ocspUrl != "" && ocspUrl != null && certificado != null && certificado != null. The last test is a duplicate, so I'll remove one copy and the logic stays the same. The Uri built from the OCSP URL is called urlCripted, which is misleading because nothing is encrypted, so ocspUri fits better. In the OCSPRef builder, responserID becomes responderID. The element it creates still uses Consts.ResponderID, so the XML output does not change.

I also want to replace the bare OID strings with the named constants BouncyCastle already provides. For "1.3.14.3.2.26" in the CertificateID constructor that is CertificateID.HashSha1. For "1.3.6.1.5.5.7.1.1" in the extension scan it is X509Extensions.AuthorityInfoAccess.Id. For the DerObjectIdentifier built from "1.3.6.1.5.5.7.48.1" it is AccessDescription.IdADOcsp. The values are the same, so the OCSP request and the AIA parsing stay byte-for-byte identical. I should confirm the file imports the BouncyCastle Asn1.X509 namespace. I also need to check that X509Extensions does not clash with anything, since the loop variable there is the System X509Extension from cert.Extensions.

The same cleanup goes elsewhere. In the validation class I'll remove an unused X509CertificateParser and an unused cont counter. An X509Crl local named x509cert becomes crl, and esCuclo becomes verificado, also dropping its doubled initialisation. In SignatureXadesX the constructor parameter dechated becomes detached, and the unused sello local becomes a bare new SigAndRefsTimeStamp(...), since the constructor call is what matters. SelectCertificate can simply return Utils.GetCertificate(). An unused targetLocation field in the manifest custom actions can go too. Renaming a public constructor parameter matters only to callers that use named arguments, so that is worth a quick search.

Since nothing should change in behaviour, tests should pin down the output. The CertificateID in an OCSP request should still carry the SHA-1 algorithm identifier. getAIAOCSP should still return the same OCSP URL for a certificate with an AIA extension, and still throw Consts.ErrorOIDOCSP when parsing fails. The generated OCSPRef should still contain a ResponderID element wrapping ByName. A document with no X509Certificate node, prefixed or not, should still raise Consts.NodeX509CertificateNotExist. The build itself should show fewer warnings.